The storage layer has two bugs. Creating a directory uses the caller's relative path as given instead of placing it under the storage root, so directories land in the wrong place. Reading a range from a file always returns a buffer of the requested length. The read result is ignored, so a short read near the end of a file comes back padded with zeros. Callers should get directories under the root and only the bytes that actually exist.

The directory-creation method passes `path` straight to `CreateDirectories`, while the store's root lives in `m_path`. A relative path therefore resolves against the process's working directory rather than the storage root. I'll combine `m_path` with `path` before creating. The other operations probably already work relative to the root, but that still needs a check. The existing catch for `UnauthorizedAccessException` stays as it is.

In the read method, the buffer is allocated at `length`, and a single `ReadAsync` call's return value is discarded. Two things go wrong. Stream reads may return fewer bytes than asked even mid-file. At end of file the tail stays zeroed, which is indistinguishable from real zero bytes. I'll loop until `length` is filled or a read returns 0, then shrink the buffer to the total read. Seeking past the end yields an empty array. The comments describing the old padding need rewriting, and any callers that rely on a fixed-length result should be checked. Tests should cover a full read, a short read at EOF (10 bytes left, length 100 returns 10 bytes), an offset past the end returning empty, a reader that returns partial chunks, and directory creation landing under the root.